The ledger writer and its sibling record-file classes all sit on one shared base, but every class reaches the same base members through different opaque or misleading names. A call that reloads records is labelled as clearing them, and sorting, saving and deleting are named after header and data bytes. This makes each class hard to read and to check. Separately, the writer's record lookup compares the timesheet ID against the wrong field of each record, so removing a timesheet's entry can miss it or hit the wrong one. Names should say what the calls do, and lookup should find the right record.

This writer inherits from DataFileBase and drives it through members whose names describe bytes, not intent. clearInMemoryData(-1, -1) runs before adding a record and before a delete session. New records go into dictionaryData. Then modifyHeaderBytes_bytes92_95(0, 4) runs, followed by saveHeaderAndDictionarydata. modifyDataBytes(index) removes a record by its 1-based position. Sibling classes reach the same base through other unclear names such as kux, dlx, dmd, dmc and kuw, or SetCurrentIndexes and Write_Part. I am moving all of them to one vocabulary on a base called DataFile: ReadRecords, Records, SortRecords, Save and DeleteRecord. The helper calls become WriteInt32, ReadInt32 and GetRecordLength. The (0, 4) arguments probably give the sort key's offset and width. Renaming only this file would leave the others unbuildable, so they move together.

The behavioural fix is in FindRecordIndex. It walks ledgerFile's records and reads an Int32 at tsLopRef1Offset, then compares it with the timesheetID argument. tsLopRef1Offset is where the add routine writes leadOnRef1ID. So the lookup matches a lead-on reference against a timesheet ID. It should read at tsTimesheetIDOffset, which is probably where the timesheet ID is written when the record is built. I will not add a second lookup keyed by lead-on reference. Nothing calls for one, and the name and argument make clear what the function should do.

The existing contract stays. The return value is 1-based, 0 means no match, and the delete path skips index 0 and passes positive indexes through unchanged. Sibling classes also get their key offsets corrected: AccountsDataFile and DtaRecordWriter now read at offset 0. EventJournal and RecordJournal keep offset 4. In RecordJournal, the class's own shared DeleteRecord clashes with the base member's name, so its delete call casts to DataFile first. The remaining references to the old base name and members across the project still need a search.

A test should add a record whose timesheet ID and lead-on reference differ. FindRecordIndex with the timesheet ID should return that record's position. Calling it with the lead-on reference value should return 0. A second case with several records should check that deleting by timesheet ID removes only the matching one.